Many message handlers in the player-context layer build result lists by hand, creating an empty list and converting each protocol entry in a foreach loop. The handler for the guild compensation list ack is one of them. This boilerplate repeats across handlers and hides the intent. Each handler should produce its converted list in a single clear expression, with no change in behaviour.

Right now OnGuildCompensationListAck checks that ack.Result is 0 and that ack.ListVersion differs from the version m_lbGuild holds. If so, it allocates a new List<LossCompensation>, loops over ack.CompensationList, and passes each ProLossCompensation through CommonLogicUtil.Convert2LossCompensation. It then hands the result to RefreshCompensationList. The other ack and notification handlers use the same loop shape. Since CompensationList is already a List, I can call its ConvertAll with a method group for the converter. That gives a freshly allocated list in the same order.

I prefer ConvertAll to a LINQ Select/ToList. It is a List<T> instance method, so it avoids an extra enumerator and an extension dependency. It also preserves order and count exactly. One thing still needs a look: the converter's signature has to match Converter<ProLossCompensation, LossCompensation> for the method group to bind. An empty list still yields an empty, non-null list, which is what the loop produced. A test should check that element order and count match the input and that the version guard is unchanged.